The headless runner still looks up the scene's start object by name through reflection. When no such type exists, it prints a notice and runs empty frames. The game now has its launcher, so the runner should always create it. When the run is stopped with Ctrl-C, it should tear the launcher down cleanly so that network connections get closed.

Right now Main asks the UIWidget assembly for a type named "GameLauncher". If it finds one, it adds that type as a component to a fresh GameObject. If not, it prints that it is running empty frames. The main loop then steps at Frame.Step = 1/30 until Ctrl-C sets stop. After that it simply returns 0, so nothing the launcher set up is ever torn down. The launcher class now exists and is compiled into the game, so the reflection lookup and the fallback are dead weight. It also hides a rename or a missing type instead of failing at compile time.

I'll keep the GameObject in a local, add GameLauncher with the generic AddComponent, and, after the loop exits, call Object.Destroy on it. Then I run one more Frame.Run so the destroy is actually processed and OnDestroy fires. The launcher's OnDestroy closes both game server connections. A test should check that stopping the runner triggers that teardown exactly once before Main returns 0.